ProxyManager's settings (type, address, port, credentials flag, login, password, and the last test result) can change without any notification. Loading from the ini file or running a proxy test updates values silently, so bound UI and other listeners show stale data. Every one of these properties should report its own name through PropertyChanged whenever it is set, so observers stay in sync.

Each setter in ProxyManager just assigns its backing field (_Type, _Address, _Port, _NeedCredentials, _Login, _Password, _LastTestResult) and returns. Nothing tells a listener, so code that fills the object through setters, probably LoadFromIni and TestProxy, leaves any binding out of date. The class presumably already declares a PropertyChanged event or implements INotifyPropertyChanged, which I still need to check. If it does not, that declaration must be added, along with an import of System.ComponentModel for PropertyChangedEventArgs.

I will raise PropertyChanged in each setter after the field assignment, passing the property name as a literal string. A shared helper could do the raising, but seven one-line raises keep each setter self-contained and make the name easy to check against the property. I am not comparing old and new values, so setting the same value still fires the event. That is simpler and harmless for binding.

One ordering point matters: LoadFromIni should go through the properties in Type, Address, Port order rather than writing the fields directly. That needs a look. The test should attach a handler and run LoadFromIni against an ini that enables the proxy with an address and port. It should assert that the first three names are Type, Address, Port. After clearing the list, it should run TestProxy against a local stub and assert that LastTestResult was reported.